The item-spawning debug panel is hard to read and maintain because several of its locals have meaningless names. The quantity spinner and the quality dropdown are called `e2` and `e3`, and the material list loop uses `A` and `sWho`. Anyone touching the spawn click handler has to scroll back to work out which control is which. These should get descriptive names, in line with the naming cleanup happening across the other GUI panels. The panel must behave exactly as it does now: same defaults, same limits and the same spawned items.

The panel builds a button `b1`, then a number `SpinBox` held in `e2`, then a read-only `ComboBox` held in `e3`. The spinner runs from 0 to 999 with step 1 and starts at 1. Its `TextChanged` handler parses the text as a `uint` and writes it back into `Value`, and resets `Value` to 1 when the text is empty. The combo lists DEBUG, EXTRA, ADVANCED, MASTERWORK, FINE and REGULAR, and starts at index 5. When `b1` is clicked, the handler loops `e2.Value` times and casts `e3.ItemIndex` to `ItemQuality`. It calls `GenerateStorageContainer` for the container item IDs and `GenerateItem` for everything else. Further down, the material list loop takes each `kvp.Value` as `A` and builds the label in `sWho`. If the name is empty, the label falls back to `A.GroupName` when that is not null, so an empty name with a null group name leaves a blank row.

Nothing here is broken. The problem is readability: `e2` and `e3` say nothing about their role, and they are captured by two separate lambdas, so a reader of the click handler cannot tell which is the count and which is the quality without checking the setup code. `A` and `sWho` have the same problem in the material loop.

I'll rename `e2` to `countBox` and `e3` to `qualityBox`, because those describe what the user sets with each control. `A` becomes `material` and `sWho` becomes `name`. I considered pulling the controls into fields or moving the setup into helper methods, but that changes structure and lifetime for no gain. A plain rename of locals keeps the closures capturing the same objects. The other GUI panels are getting the same treatment, with names like `current` becoming `member`, `squad` or `button`, so staying with local renames keeps this file consistent with them. The unused `Control` button created in the material loop is odd, but removing it is a separate decision, so I'm leaving it alone here.

The edge cases all come down to renaming every use and changing nothing else. The spinner's layout reads its own `Margins.Left`, and the combo's `Left` and `Top` derive from the spinner's position and margins. Those self and cross references must all switch together, or the combo lands in the wrong place. Both lambdas, the `TextChanged` handler and the `b1.Click` handler, reference the locals inside closures, so any missed occurrence would be a compile error rather than a silent bug. The empty-name and null-group-name fallback must keep the same condition order, so that rows that are blank today stay blank.

No other file should need touching for this panel. The names are local to the method and lambdas, and nothing outside the method can reference them. I should still search the file for stray `e2`, `e3`, `A.` and `sWho` uses beyond the shown regions.

A test should confirm that behavior is unchanged. The panel opens with count 1 and quality REGULAR. Clearing the count text resets it to 1. Spawning N items of a chosen quality produces N items through the container path for the listed container IDs and through the normal path otherwise. The material list shows the group name for materials with an empty name. A clean build alone already catches most rename slips.